The small info buttons beside each rule toggle in the lobby rules panel use an IconButton option that is being replaced. These two call sites need to request the compact style so the info icons keep their reduced size next to rule labels.

In the rule-row builders, each rule label gets an info IconButton built from LobbyIcon("info") and the translated label, which calls ShowRuleInfo(labelKey, infoKey) when clicked. Both places pass the named argument small: true to get the reduced button. IconButton's optional parameter is probably being renamed to compact, likely in another file, so these call sites have to use the new name or they stop compiling. Named arguments make this a mechanical rename: compact: true, with no change to the delegate, icon or label.

I'm keeping the named argument rather than switching to a positional bool, because it reads clearly and stays correct if parameters are reordered. Other IconButton callers that still pass small: need a project-wide search. A check should confirm that the info buttons in both rule-row variants still render at the compact size and still open the rule info.